The host's screen reading only lists UI labels, input fields and texts floating over the world. Tests that play a match as a user would have nothing to go on for what the game camera shows or where the minimap marks lie. A test cannot find a weapon on the ground, a car, an air-drop crate, water or another player by looking. It also cannot steer toward or away from the safe circle or the gas. Instead it has to reach into positions it would not have as a player. The screen reading should also report these drawn things at touchable screen points. Circles should come with their radius in pixels.

Today Screen() gathers active UILabels with text, active input fields with a value, and the texts over the world, each as "Owner/field_UILabel: text", and returns that list. Nothing in it comes from the 3D picture or the minimap. So a test that wants to walk to an AK47 or out of the safe circle has no screen-level fact to act on. It ends up using hand-placed spots like a "last safe spot", which is not how a user plays. I want Screen() to append what the game camera draws, in a form the existing `touch` command can take directly: pixel coordinates from the camera's WorldToScreenPoint.

First I have to pick the camera. GameCamera has a ground camera, myCamera, and a parachutingCamera. I choose by CameraMode against GameCamera.groundMode, so the lines stay right while the player is still falling. If there is no GameCamera, as in the menu, I add nothing. The parachuting camera probably needs the same orthographic, top-down setup as myCamera for its picture to be comparable. That is a settings change in another file.

For things in the world I want only what is actually inside the picture: GameItem by its gameItemName, and cars whose "node" object is active. I also want air drops whose crate transform is active, humans other than gameCamera.player (by playerName, or by object name when that is empty), and water. Water is a box collider, not a point. So I report its top face at the point nearest the camera's position in x and z. That gives a spot on the water a test can aim at. These lines read "seen X at px py" and are dropped when outside the camera's pixel bounds.

The minimap marks are different. A test steering toward the safe area needs them even when they lie off the picture, so "map" lines are not clipped. The player's own sign is told apart from other MiniMap_Signs through the player Human's miniMap_Sign_Player. PoisonGas gives both the safe texture and the gas itself, and BombingSystem gives the bombing zone sign. These are circles, so I add a radius. It is taken by projecting a point CircleRadius (100, the circles' size at scale 1) times lossyScale.x along the camera's right vector and measuring the pixel distance. That keeps it correct under the 45° rotated orthographic view. Inactive or null marks are skipped.

Many of these fields (node, carType, airDropObj, airDropSign, poisonGas_SafeTexture, bombingZone_Sign) are private. A small reflection helper reads them by name, public or not. This is simpler than changing the game scripts. If a name is wrong, it will fail loudly as a null reference, which the tests would show.

Tests should pin this down through play. A match test lands in the white circle and steers by "map safe area" until five minutes of match time have passed. It then walks away along the negative of the way to the circle, sidestepping when blocked, until the gas kills the player. It then expects the ad box. The "map player" line is needed for computing ways, so it must always be there in a match. Because Screen() now does FindObjectsOfType work, I also want a test that, back at the main menu, ten minutes of waiting still pass quickly. That shows nothing from the match keeps running.